Saved data files don't move between machines with different regional settings. Quantities such as portion amounts are stored in the user's number format. A file written where the decimal mark is a comma may fail to load, or load with wrong values, where the mark is a period, and the reverse. Files should read back with the same values whatever the locale.

Right now the portion's WriteXml writes fromQty and toQty with a bare ToString(), and ReadXml reads them back with a bare float.Parse. Both follow the current culture. A portion saved under a comma-decimal locale therefore comes out as something like "0,5". Read under a period-decimal locale, that probably throws or turns into a different number. Other options exist: detect the separator, or write raw bits. But the simplest fix is to write and parse every quantity with CultureInfo.InvariantCulture, so the on-disk format is fixed no matter the machine. I also update the comment above the writes, since it currently says the files move badly between cultures.

This fix only works if every reader and writer of the format uses the invariant culture, so the same edit has to be made everywhere floats go into or come out of XML. That includes foods, including the legacy portion reading there, which maps FromQty and ToQty crosswise. Also exercises and their minutes, measurements, the comma-joined nutrient value lists and nutrient elements, and user settings like Height and LosePerWeek. The comma-joined list especially needs this: a comma decimal mark would clash with the field separator. Existing files already saved in a comma locale may no longer read, and that still needs a look. A test should save a portion under a comma-decimal culture, load it under another culture, and check that fromQty and toQty come back unchanged.